In the tab-reset code of the MiriLor window, the local Thickness that zeroes the margins of gridTabItem1, gridTabItem2 and gridTabItem3 is called thickness1, as if other numbered values existed. The name should say plainly what it is, so the reset is easier to read and maintain. Behaviour must not change.

This block first clears any running margin animations on gridTabItem1, gridTabItem2 and gridTabItem3 by passing null to BeginAnimation on MarginProperty. It then builds a single zero Thickness, assigns it to all three margins, and sets each grid's Opacity to 1. The local is called thickness1. The suffix suggests a thickness2 or a set of variants, but within this block one value is shared by all three grids. That makes the name misleading for someone reading the reset logic.

I only rename the local to thickness, inside this method. I check that no other local with that name is declared in the same method scope, or the rename will not compile. Thickness is a struct, so sharing one instance across three assignments is unchanged. The zero value, the order of assignments and the opacity settings all stay as they are. Since nothing about runtime behaviour changes, no new test is needed beyond confirming that the project still builds.